When `Clear.OnlyLastSequences` runs without a caller-supplied transaction, the clearing does not stick. It is meant to trim a child table down to its last few sequences and renumber what remains. Instead, the old rows stay in the database even though the call can report success.

Calls with no transaction should leave the table actually trimmed and renumbered. Calls that pass their own transaction should keep leaving the commit to the caller.

When no transaction is passed in, `OnlyLastSequences` falls back to `Instance.CreateDatabase().Transaction` and runs its deletes and updates through it. That is probably not a live transaction, or at least not one anyone ever commits: the method never calls `Commit` itself. The work is therefore lost. My fix is to open a real `new Transaction(Instance.CreateDatabase())` in that branch and commit it at the end of the try block. The commit must happen only when `pTransaction` was null. When the caller supplied a transaction, committing here would end their unit of work early, so that path stays as it is. I still need to check that the catch path rolls back or discards the locally created transaction on failure, so a half-done clear is not left hanging.

The test should exercise the no-transaction path through reflection, because `Clear` is internal to the Library. It inserts a user with 100 inactive documents, numbered 1 to 100. It calls the method with zero for the last-sequence count, which the code replaces with 5, filtering on `USRDOC_STATUS = 'I'`. The call should return true. Afterwards exactly 5 documents should remain for that user, and document D100 should now carry sequence 5. That confirms both that the work persisted and that the newest rows are the ones kept and renumbered.